On printed reports, the "Tax Value" line always shows the CGST total doubled. For interstate invoices that use IGST this prints the wrong figure, because the tax is the IGST amount. When IGST applies, the printed tax value should be the IGST total.

Right now the print handler reads CGSTTot_txt.Text, converts it to decimal, multiplies it by two and draws the result formatted as "0.00" at the Tax Value position. That only works for intrastate bills, where SGST equals CGST. When IGST_Check is checked there is no CGST/SGST split. The CGST box is probably zero or meaningless then, so the printed tax value comes out wrong. The form already keeps a running IGST total in totigst, so I can use that value directly. I don't want to re-parse another textbox.

I'll make the value conditional on IGST_Check.Checked: use totigst when it is checked, otherwise keep the doubling. That leaves the non-IGST output unchanged. I'll also update the comment to describe both cases. Drawing, font and position stay the same. Whether totigst is current at print time still needs a look. A test should cover a checked IGST invoice printing its IGST total, and an unchecked one still printing CGST × 2, for example 45.00 becoming 90.00.